In the Core area's permission screens, InsertAjax, UpdateAjax and DeleteAjax change permission data, yet they answer any HTTP verb, including a plain GET link. They also never confirm that the call came from one of our own rendered pages. These actions should accept only form posts that carry the page's request token, matching the other Core controllers.

Right now InsertAjax, UpdateAjax and DeleteAjax carry only CustomAuthorizeUser with their role names. Any verb reaches them, so a simple GET to the URL runs the insert, update or delete for a signed-in user. Nothing checks that the request came from our own form. I'm applying the same treatment across the other Core controllers: district, province, region, country, group, users, sitemap, entity and user type. Here I put HttpPost and ValidateAntiForgeryToken on each of the three actions and leave the role checks as they are. A global filter would also catch POST endpoints I haven't reviewed, so per-action attributes keep the scope to the data-changing calls.

The callers matter more than the attributes. The permission page's JavaScript probably calls these with GET or without a token. It has to switch to POST and send the __RequestVerificationToken value, and the view needs to render the token, so that still needs a look. Tests should show three things for each action: a GET is refused, a POST without the token is rejected, and a POST with a valid token and the right role still returns the serialized result.